Loading saved data from PlayerPrefs deserializes whatever types the stored bytes name. A save string that has been edited can make the loader build objects of some unrelated type. Loading should only ever produce the type the caller asked for, and should refuse anything else. Loading should also not crash with a null reference when the DebugIt logger is missing from the scene.

Today ToObject and the PlayerPrefs load path both hand the stream straight to the shared formatter's Deserialize. The formatter resolves every type name written in the data with no limit. So the output depends on the bytes, and the T the caller requested plays no part. The cast to T happens only after the graph is already built, which is too late. I'll add a SerializationBinder that takes the requested Type. It returns that type when the incoming type name matches its FullName and throws SerializationException for any other name.

Checking afterwards with a cast or an `is` test would not help, because construction has already happened by then. I'll set formatter.Binder just before each Deserialize call, since the formatter is shared and T differs per call. In the load path the exception falls into the existing catch, which returns a fresh instance of T. ToObject has no catch, so there it probably propagates, and its callers need a look. One edge case: a T whose fields are other serializable types would now be rejected, and save types probably need checking for that. Separately, every DebugIt.instance.Print call gets a null guard. A test should show that a save holding another type is refused and that a plain T round-trips.